When Navisworks opens, saves or renames its active document, it sends a clash "filename changed" message. Today that message is mapped to the new-model-path callback, not to the notice that names the CAD master client's active document. The service should treat it as the active-document notification so it reads the right document.

In this table of aliases in namespace vim, AP_IPC_CMD_CLASH_FILENAME_CHANGED is set equal to OnNewModelPathCallback. Navisworks sends this message whenever its active document is opened, saved or renamed. In meaning, that message names the active document of the CAD master client. It is not a request to switch to a new model path. Because of this alias, the service probably sends the message down the wrong handler and never picks up the document Navisworks is using.

I plan to point the alias at the existing NCODE_DOCUMENT_ACTIVE code and add a short comment that says why. I will not add a new code or change the handler, because other clients probably already use the active-document code. Nothing else in this file needs to change. The neighbouring aliases for clash previews, full clash lists and parameter updates stay the same. Since both names now share a value, I still need to check for a switch that handles AP_IPC_CMD_CLASH_FILENAME_CHANGED and NCODE_DOCUMENT_ACTIVE as separate cases. A test should send the filename-changed message for an open, a save and a rename, and check that each is handled as the active-document notice with the correct path.